Saved grid layouts (data grid state presets) are unavailable today because their service is kept out of the build. Users need to save, update and delete their own presets. Shared, global presets must stay changeable only by developer accounts. Every other account must be refused before anything is written.

DataGridStatePresetService already guards global presets in its update, save, create and delete paths. Each path checks UserSession.UserAccountType against a developer entry on the UserAccountType enum and throws UnauthorizedAccessException otherwise. That enum has no developer member, so these checks cannot compile, which is probably why CoreModule leaves the registration commented out. I'll give the enum its own developer value, 106. No existing file gives its id, so I take a number that doesn't clash with Staff (101) or the others. UserSession.UserAccountType is probably stored as an int, since the enum entries carry explicit numbers. So each of the four comparisons needs an (int) cast rather than a change to the session type, which other code likely relies on. The four checks must stay identical so no path is looser than the rest.

Then CoreModule registers the service again. A test built on ModuleTestHost with CoreModule should send a global preset as a non-developer account. It should expect UnauthorizedAccessException and find that no command reached the connection, which shows the refusal happens before any write.